Many generated IFC entity classes refer to two runtime members through unreadable hash-like names. One is a static call on Throwable made just before each "Unknown inverse attribute" RuntimeException is thrown. The other is the field set when an entity Instance is implicitly converted to Cloneable. Nobody reading the code can tell what these members do, which makes reviewing and debugging the inverse-attribute lookups and conversions harder than it should be. They should have descriptive names everywhere they are used, with no change in behaviour.

Right now each inverse-attribute getter and setter that does not recognise the requested name builds the message "Unknown inverse attribute: " plus the name. It then calls Throwable.__n350b49d78442d68bfb57f494() and throws a RuntimeException with that message. Separately, every implicit operator to Cloneable sets __n419d09ce27d40ccf8a2fb2a7 to the Instance on a Cloneable value and returns it. The logic is fine. The trouble is only that both member names are opaque strings that say nothing about their purpose.

From how they are used, the static call probably tells the runtime to skip filling in a stack trace for the exception about to be thrown. The Cloneable field simply holds the wrapped object reference. So I am renaming them to __suppressFillInStackTrace and __ref. I am keeping the double-underscore prefix because it marks them as runtime internals rather than entity API. I considered adding a small local helper that throws, but that would change the shape of hundreds of near-identical methods. A pure rename keeps every call site, message text and control flow exactly as it is.

The rename has to be made consistently across every entity file at the same time. That includes files that spell the type as java.lang.Throwable or java.lang.Cloneable, and those that use an object initializer instead of field assignment. The members themselves in the runtime types also need renaming, and I still need to check that nothing else, such as reflection by name, refers to the old identifiers. The main check is that everything compiles. A test should confirm that an unknown inverse attribute still raises RuntimeException with the same message. It should also confirm that converting an Instance to Cloneable still yields a value whose reference is that same instance.